Several methods in the WCF server service use cryptic one-letter or misleading local variable names. In the task-catalogue paging method the list is called `type_out`. In the lock-change method the result flag is `b`. The stream read method has a byte buffer also called `b`. The document load path has an `IPersistent` cast named `o`, and `NewTaskNumber` has `n`. This makes the code hard to read and review. The locals should get descriptive names that say what they hold. Behaviour and the public contract of the service must stay exactly as they are.

This is a readability cleanup in the server service class. No logic changes. The paging method builds a list of `CatalogNode` from `Logger._TaskCatalogue`. It starts at index `i` and stops before `i + _n_task_max` or the catalogue count, whichever comes first, then returns that list. The list is named `type_out`, which says nothing about it, so I'll call it `page`. The lock-change method stores the result of `Logger.Context.TaskLockChange` in `b`. It calls `Logger.ModifyTaskLock` only when that is true and returns it. `changed` describes that flag. The stream-reading method caps `n` at `_size`, allocates a byte array, reads into it and clears `_streamRead` once the position reaches the length. That array becomes `buffer`. In the document path, the `i_doc as CyteRel.PDM.IPersistent` cast is held in `o`, and I'll name it `persistent`. In `NewTaskNumber`, the `uint` taken from `Logger.Context.TaskNumber` before the increment becomes `number`.

I'm keeping the scope strictly to locals. Parameters like `i`, `n` and `i_doc`, and fields like `_n_task_max`, `_size` and `Logger._streams`, also have poor names, but renaming them touches more code. Parameter names can also matter to callers or the service contract. That needs a separate look. Every rename stays within one method, so nothing outside the file has to change. I only need to check that no new name clashes with an existing local or field in the same scope. `page`, `changed`, `buffer`, `persistent` and `number` don't appear in the surrounding code.

Since behaviour is meant to be identical, a compile plus the existing tests should confirm it. If I add a test, it should check the paging bounds: at most `_n_task_max` items starting at `i`, with no overrun past the catalogue end. It should also check that `NewTaskNumber` returns the value before the increment, and that the lock method returns the context's result.